The end-to-end song transfer test drives both endpoints from one single-threaded loop on the test thread. The program runs each endpoint on its own transfer threads. The test should exercise endpoints the way the program does, so that it catches timing and threading problems between the control, pacer and writer work.

Today the test loops for up to 10 seconds until want.IsFinished. On each pass it calls Tick, PumpPacer and ServiceWriter on a and then b with a fresh SongTransferClock.NowUs, and sleeps 1 ms. That runs everything in lockstep on one thread. Signals, concurrent access and the pacer's and writer's own sleep decisions never come into play, so the test can pass while the threaded program misbehaves.

I'll wrap each endpoint in the new SongTransferRuntime, with a 30000 ms log flush and 2000 ms idle, inside using blocks, start both, and have the test thread poll want.IsFinished every 5 ms within the same 10-second limit. Dispose then stops and joins the threads and calls Receiver.ReleaseRetired before the assertions run. That matters because the state check and any file checks after the blocks should see settled endpoints. The test still pins down that the receive state reaches Completed. With real threads it may be timing-sensitive, so the 10-second bound needs to stay generous.